The button that rebuilds the authorization files for a range of note numbers has three problems. If the final number is set above the int range, which the control allows, the click crashes with an overflow instead of processing the range. When homologation is selected, the generated protNFe and protCTe blocks still say tpAmb 1 (production), so the files claim the wrong environment. The database context is also never released, including when processing fails partway. The final number should work at any value the control accepts, the protocol should match the chosen environment, and the context should always be released.

Today button1_Click turns both numeric controls into ints by calling int.Parse on the decimal's string form. For nuNumeroFinal, a value beyond the int range makes int.Parse throw OverflowException. The comment above the conversion even says so. The control allows such values, so a user who types a large upper bound to mean "everything from here on" gets a crash instead. For the final number I'll use (int)Math.Min(nuNumeroFinal.Value, int.MaxValue). A huge upper bound then means "up to the largest possible number", which matches what the user intends. The comment needs to say the final value is capped. The cast truncates any fractional part. A value of exactly int.MaxValue should pass through unchanged.

The second problem is in the XML built for each record. tpAmb is already computed from rbProducao (1 for production, 2 for homologation) and used in the database filter. But the protNFe string for NF-e/NFC-e and the protCTe string for CT-e both hardcode <tpAmb>1</tpAmb>. A homologation run therefore writes files whose protocol says production, which contradicts the data they were selected from. I'll concatenate tpAmb into both strings so the value follows the radio button. The rest of each protocol stays as it is: the version attributes, the dhRecbto format, and the cStat fallback to 100.

Third, LanriLinEntities db is created and never disposed, so the connection and context live until the garbage collector gets to them. An exception in the middle of the loop makes this worse. I could wrap the body in a using block, and the code's shape suggests that. But the body is long and deeply nested, and a try/finally that calls db.Dispose() gives the same guarantee without re-indenting everything. I'll open try right after creating the context and close it before the final message. The message should still appear once the whole range is processed, including when nothing matched, so it stays outside the finally.

Tests should pin four things. A final value above int.MaxValue runs without an exception and processes records up to the cap. With homologation selected, both the protNFe and protCTe output contain <tpAmb>2</tpAmb>, and production still yields 1. The context is disposed both on normal completion and when an exception is thrown inside the loop.